Instances drawn through the BRG manager cannot be moved or resized after they are added. Every UpdateBrg overload (full matrix and props, bounds only, scale only) does nothing, and the batch matrix and bounding-box accessors return empty arrays. Two items added at x 0 and x 5 share one batch, but moving one to x 7 or scaling another changes nothing on screen. After the next Tick, an update should show each instance at its new transform and bounds. A scale should apply to the item's original placement, so a scale of one restores it.

Every path from the static UpdateBrg entry points down to the GPU is empty today. The three static overloads never call into _manager. The manager's UpdateBRG methods never reach _groupProcess. The group process's Update(token, …) overloads have empty bodies. At the bottom, _BatchRenderGroupHandle.GetMatrix and GetBatchBoundingBoxes return default, and SetBatchMatrix ignores its arguments. The item's Location object has SetLocalMatrix, UpdateScale and GetLocalMatrix, but they store nothing, and Add never records the matrix the item was placed with. So even once the calls are wired through, nothing knows where an item is or how to write its instances.

Wiring the static and manager layers is simple forwarding: _manager?.UpdateBRG and _groupProcess.Update. The real work is in the group process. Location needs to keep two matrices. One is the placement as last set, so a scale can start from it. The other is the current effective matrix. SetLocalMatrix sets both. UpdateScale rebuilds the current one as original times Matrix4x4.Scale(scale). That way repeated scale calls do not compound, and a scale of one restores the placement. Add records the matrix through SetLocalMatrix, and the full Update sets it again before placing.

For placement I want one helper, _Place, used by all three updates. It walks the item's entities and skips any whose Blocks is null. For each block it sets the world matrix to root times block.meshLocation.matrix.matrix, which is probably how Add positions blocks relative to the prefab. It applies the bounds only when an aabb is passed. The scale path passes null, and the test's move also passes null, so null must mean "keep the current bounds". Then it looks up the entity's group in _brgRenderGroups and marks it dirty through _brgData.AddDirtyEntityGroup. An unknown token returns early in every overload.

I could instead poke the new matrix straight into the live batch with SetBatchMatrix at update time. That needs the item's instance index inside a possibly merged batch, which I don't track, and hiding changes that index. Rebuilding dirty groups on the next tick reuses the existing rebuild path and keeps the order consistent. So the rebuild is where instance data gets written. After the batch is created, and only if the batch index is non-negative, I fetch its bounding boxes. I walk renderingGroup.blocks in order, skip hidden blocks, and write each shown block's aabb and world matrix at an instance counter that advances only for shown blocks. This assumes the batch's instance order matches block order, minus hidden blocks. The batch creation call is worth a second look to confirm that.

For the counter to index anything, the accessors have to return real arrays. _BatchRenderGroupHandle forwards to the underlying BatchRendererGroup's GetBatchMatrices and GetBatchBoundingBoxes. The render wrapper forwards to the handle. SetBatchMatrix writes into the matrix array at the instance index. The bounds-only update reuses the stored current matrix, so it refreshes bounds without moving anything.

The test should add two items at x 0 and x 5, tick, and check the single batch has instance x translations of 0 and 5. Then it moves the second to a translation of 7 with a null aabb, scales the first by 2, and ticks again. It should then see x values of 0 and 7, and an m00 of 2 on the first instance. That shows moves land where asked and scaling leaves position alone. Hide/show behaviour after these updates should keep the existing instance counts.